When another player's passive item (such as a crown) can't be attached right away, a pending retry can still make it appear later. This happens even if that player has since taken the item off, or I've turned off showing other players' items. The visual should only appear if the player still wears it and the option is still on.

Today the sync handler rebuilds `remotePassives` for a player from the ids they send. It destroys visuals that are no longer listed. When a player's object isn't ready yet, a retry coroutine keeps polling. On each pass it checks only that the client is there, the item doesn't already exist, and the player is still in `cc.Players`. It then calls `SpawnPassiveOnPlayer` once `mpPlayer.Player` is non-null. Nothing in that loop re-checks the player's latest list or `GamblingPlugin.ShowOtherPlayerCrowns`. A stale retry therefore brings back an item that was already taken off or hidden.

I'll keep a `remoteWorn` map of the last set each player announced, assigned in the sync handler. Each retry pass will abort unless the option is on and that set still holds the effect id. I prefer this to looking at `remotePassives`, because a missing entry there is exactly the normal state while a retry is pending. The lookup indexes `remoteWorn[playerId]` directly, so I need to confirm that every place a retry starts comes after the sync handler has set that entry. The other implementation with the same retry needs the same check, and its doc comment should say so. A test should unequip the item, or switch the option off, while a retry is pending, and then assert that nothing spawns.